A couple of spots in the services code hold a value in a local variable only to return it or pass it on in the next statement. This adds noise when reading the sync code. Tidy these up so the code reads more directly, without changing behaviour.

In GetInsecureHandler, a new HttpClientHandler is assigned to a local named handler, nothing is done with it, and it is then returned. In the Zeiterfassung sync loop, after the IsSuccessStatusCode check, result is copied into content and content is handed straight to JsonConvert.DeserializeObject for the list of ZeiterfassungSync. Neither local carries any meaning or intermediate work, so I will return the new handler directly and deserialize result itself. I will keep the method name, its signature and the null-forgiving operator on the deserialization exactly as they are, since renaming or restructuring goes beyond this cleanup and other callers probably depend on them.

Both edits are plain inlining. The handler is still constructed with default settings. The same string still reaches the deserializer, and the following foreach that matches si.Ok and zerf.guid against si.Guid stays the same. Nothing else needs changing. Existing sync tests, if any, should still pass as is. A useful check is that a successful response still deserializes and marks the matching entry.